The spectrum code in the view model that turns recorded audio into per-band peak levels is hard to follow. Its local names are terse or misleading: the peak array is called `fft`, the padded buffer is `n1` and `d`, and the sample rate is `sample`. The band count 19 is hard-coded in two places, separate from the frequency table it has to match. I want this cleaned up so the code reads clearly and changing the frequency list cannot leave the array size or loop bound out of step. Behaviour must stay exactly the same.

Right now `LoadAudioData` calls `GetPeaks`, stores the result in a variable named `fft`, and copies the absolute values into an observable collection. `GetPeaks` reads the byte buffer as Int16 samples scaled by 32768 into `d`, which has length `n1`, the next power of two at or above `n`. It zero-fills the tail, sets `n` to `n1` when padding happens, runs `FFT.Compute` and `FFT.Norm`, and then walks 19 bands. For each band it either zeroes it at or above Nyquist or maps the frequency to a bin using `sample`, which is the microphone sample rate. The names hide what each value is: `fft` holds decibel peaks rather than an FFT, `sample` is a rate rather than a sample, and `n1`/`d` say nothing. The literal 19 appears twice, as the size of `peaks` and as the loop bound, and it only matches the frequency table by coincidence of counting.

This is a pure rename plus deriving the count from the table. I'll rename `fft` to `peaks` in the caller. In `GetPeaks` I'll rename `n1` to `paddedLength`, `d` to `samples`, and `sample` to `sampleRate`. I'll size `peaks` with `frequencies.Length` and loop to `frequencies.Length`. A named constant for 19 is the other option, but it would still have to be kept in step with the array by hand, so tying both uses to the array itself is the better fix. I'll also update the bin calculation and the `nyquistFrequency` line to the new rate name. The comments already describe rates and bins correctly and can stay.

I need to be careful not to change the arithmetic. The `(long)n` cast in the bin index and the order of multiplying before dividing must remain. `n` is still reassigned to the padded length after zero-fill, and `Compute` and `Norm` still receive `n` and `n / 2`. The `real`, `imaginary` and `spectrum` buffers keep the padded length, just under the new name. There is no new edge case. If the table is later edited, the bins still depend on `n` and on the `spectrum[j]` lookup for bands below Nyquist, which this cleanup does not touch.

Nothing outside this file refers to these locals, so no other code has to follow. A test should feed a fixed PCM buffer, for example a sine at a known frequency, and check that the returned peaks match the current output exactly. It should also check that the array length equals the number of frequencies and that bands at or above Nyquist are 0.